Opening the weapon growth menu can crash when the bag has no current weapon and nothing was previously selected, as happens after leaving the panel. The menu should open cleanly and show a sensible weapon selected, rather than failing on a null selection.

On entry, the panel copies `bgm.CurrentWeaponItem` into `selectItem` and marks it selected. When the bag has no current weapon, `selectItem` keeps whatever it held before, and after `ExitPanel` that is null. The existing comment already warns that the following line then throws. The code after this point decides between MaxLevel and Upgrade, so it probably reads from `selectItem` too.

I want a fallback, not an early return. Returning would leave the growth menu half set up after the camera effect has already started. Resetting an existing non-null selection would also throw away state the user still expects. So I only step in when both the bag's current weapon and `selectItem` are null. In that case I pick `weaponItemList[0]` and set `IsSelect` on it, guarded by `weaponItemList.Count > 0`.

If the list is empty, `selectItem` stays null, and whatever uses it further on still needs checking. A test should enter the panel with no current weapon and no prior selection, and check that the first weapon ends up selected. It should also check that an existing selection is kept.